When a note is reopened and then closed with no edits, the note file on disk should come out exactly as it was before. Today nothing checks that a read-then-save round trip leaves the saved note unchanged. Without that check, formatting or content could drift or pile up each time a note is opened. The note test should pin this behaviour down.

The note test in StudyTests spell-checks the Genesis 1:9 note, presses TBSave, and asserts that Notes\Genesis1_9.rtf exists. It closes the note, which the test comment says saves a second time. It then reopens the note with OpenNote and checks the paragraph alignments, right for one line and center for "Land.", before closing again. Nothing compares the file contents across that second open and close. A change in how the RTF is loaded or written back, such as extra formatting, changed alignment codes or lost text, would go unnoticed. For the saved note, the test asserts only that the file exists and that verse 9 is marked.

I pull the note path into a local so both reads use the same file. I read the file right after the first Close, since that close has already written it a second time. After the reopened note is closed with no edits, I assert the file text equals what I read. The selections made while checking alignment do not change the text, so the round trip should be byte-identical. If closing an unchanged note skips the write, the check still holds.